When a certificate's details are shown, the issuer text does not hold only the issuer. It starts with the whole subject block (common name, email, city, state, country, organization, unit) and then repeats all of those fields for the issuer. So the issuer section of the certificate details is cluttered, and a user can mistake the subject for the issuer. The issuer text should contain only the issuer's fields. This applies everywhere in the file that builds the two texts.

The code builds the subject lines in strTemp and snapshots them into strSubjectInfo. It then keeps appending the issuer lines to that same strTemp. A comment beside the snapshot even records this: the issuer text holds the subject lines followed by the issuer lines. The cause is that the first issuer line uses += where it should reset the buffer. I'll make that line an assignment, so strTemp starts fresh with the issuer's CommonName, and I'll drop the comment, since it describes the old concatenation.

The same pattern appears in a second block further down the file, with different formatting. It needs the identical fix, or the two paths would disagree. I could use a separate issuer variable instead. Reusing strTemp is simpler, though, because the code that follows probably already reads strTemp as the issuer text. I still need to check that nothing after the snapshot relies on strTemp containing the subject lines.

Whatever consumes the issuer text, probably the properties dialog's issuer box, will then show only issuer data. A test should build both texts for a certificate whose subject and issuer differ. It should assert that the issuer text begins with the issuer's CommonName line and contains no subject fields, and that strSubjectInfo is unchanged. For a self-signed certificate the two texts should be equal.